The NestingPlan picklist, like other BLL picklists, forces the generic DAL's field-loading result into a concrete list by casting. That fails at runtime if the DAL ever hands back another list type. The picklist should work off a properly typed result, so mismatches show up when compiling.

When IsCount is false, the picklist path calls GenericBLLGetSelectListNestingPlanSPDAL.GetGenericCriteriaLoadFields<NestingPlan> with "Id,Code". It casts the result to List<TalraVia.Poco.NestingPlan>, converts it with GenericConversionPocoListToPicklist, and serializes it to JSON. The cast only holds as long as the DAL happens to build a List. Calling ToList() would always copy the data, and an `as` cast would silently give null. The cleaner fix is probably to have the DAL method's declared return type be List<T>. The assignment then type-checks and the cast becomes redundant, so I drop it.

The same redundant cast sits at every GetGenericCriteriaLoadFields call site: Standard, StandardType, BinType, SupplyGroup, CertificationType, SKU and ItemParty. It also appears around ConvertObjecttoAny, and an `as` cast sits around GetItemPartyRegister, so those sites get the same cleanup. A test should check that the NestingPlan picklist still serializes Id and Code for matching rows. It should also check that an empty criteria result yields an empty JSON array and not an exception.